Looking up the OMS order records for a given order number, branch and change version fails at runtime. The query against W_OMS_PEDIDO cannot be translated to SQL by Entity Framework. This blocks loading the selected order's DAVs, and it should return the matching rows.

Right now the filter on db.W_OMS_PEDIDO compares p.PEDIDO using Equals(int.Parse(pedido)) inside the lambda. LINQ to Entities tries to turn the whole expression into SQL. It has no translation for int.Parse, so the query probably throws NotSupportedException when ToList runs. The comparison also goes through Equals instead of plain equality, which is less reliable to translate. Making the whole query client-side, for example by calling AsEnumerable first, is an option, but it would pull the whole table into memory, so I don't want that.

Instead I'll parse pedido once into a local int before the query. Then I'll compare p.PEDIDO == numeroPedido, so EF sends it as a parameter. The CODIGO_FILIAL and SYS_CHANGE_VERSION conditions stay as they are. A non-numeric pedido will now throw FormatException before the query is built, inside the using block, a different kind of error from before, but earlier and clearer. A test should check that a valid numeric pedido returns only the rows for that branch whose version is at or below changeVersion.